In the MRP Order Recommendation form, an error in the handler that copies recommendations to the scheduling board is silently swallowed. When the manufacturing order series is empty or non-numeric, for example, the board just doesn't open and the user gets no explanation. The user should see the error message in the status bar instead. While in this code, the COM objects the handler acquires should also be released once they are no longer needed, so they don't linger.

Right now the handler freezes the form, reads the order data table and user data sources, and parses the "ManOrdSrs" value with Int32.Parse. When the series is blank or not a number, the parse throws. The `catch (Exception)` block is empty, so the exception disappears. The finally block unfreezes the form and nothing else happens: no scheduling board and no message. The comments even say the exception is swallowed. I'll catch the exception into a variable and pass its message to ConnectionHolder.Application.StatusBar.SetText as a short error message. That keeps the existing flow: the finally block still unfreezes, and the board still isn't opened on failure. It just stops the failure from being invisible. Rethrowing would push the exception out of the SAP UI event handler, and a modal message box seems heavier than this needs. I'll also update both comments so they say the exception is shown rather than swallowed.

For the COM cleanup, by the time clientSeries is parsed, everything the code needs has been pulled into managed objects: orderDataList from GetOrders and the series integer. So right after the parse I'll release Rows, dtOrderRec, dataTables, userDataSources and dataSource through Memory.ReleaseComObject. I need to check that nothing after that point touches those objects, including inside the copyTo switch and OpenSchedulingBoard. If the parse throws, the releases are skipped, which the current code also doesn't handle. A test should show that an empty or non-numeric series puts an error on the status bar, that the form is unfrozen, and that a valid series still opens the board.